When the offset passed to Radius is a Length in feet (or any unit that is not inches), the element radius comes out wrong. Radius should give the same distance whatever unit the offset or section radius is expressed in, so that feet-based offsets yield correct results.

Radius takes the absolute gap between Location and adjacentOffset and combines it with Sections.Radius as a hypotenuse. It squares xPortion.Value and Sections.Radius.Value, then wraps the square root in Length.FromInches. Value is the number in whatever unit the Length happens to carry. The comment says both Values are read as inches, but a subtraction of a feet offset from an inch Location probably keeps one operand's unit, so the raw number may be feet. That makes the result silently wrong. Since the result is labelled as inches, the fix is to read both terms through the Inches property instead of Value. That matches the unit the result is built in. Reworking the method as pure UnitsNet arithmetic would be more invasive than needed.

The comment wording should change too, so that it no longer mentions Value. Math.Abs stays in place, though the sum of squares is never negative. A test should build the Yagi design, call Radius with Length.FromFeet(10), and check the result against √(90² + 36²) inches to six places. That pins the 120 in offset against a 30 in location and the 36 in half.